When a PNG picture is deleted from a project's media, a separate JPEG picture with the same base name (for example plan.png next to plan.jpg) disappears too. Only a video's preview JPEG should go with it; the user's other pictures must stay.

ProjectMediaOperations.DeleteMedia probably treats the .jpg of the same base name as a companion of whatever file it deletes. That is right for a video, whose preview is stored as walk.jpg beside walk.mp4. It is wrong for a picture: plan.jpg beside plan.png is a picture of its own and not a preview. I plan to remove the companion JPEG only when the deleted file is a video, decided by its extension, and to delete pictures on their own. I could instead skip a JPEG whenever it is listed as media itself, but the video/picture rule matches what a preview actually is. The extension check should ignore case and should cover each video extension the media code accepts, which still needs a look.

The test deletes a PNG and a video in one call, each with a JPEG of the same name beside it. It checks that the PNG, the video and the video's preview are gone, and that plan.jpg still exists.